The round-trip encryption test fails now and then. It asserts that decrypting with a wrong password always fails and yields null, but a wrong key sometimes produces padding that happens to validate. The test should stay deterministic and still confirm that a wrong password never recovers the original text.

The test encrypts "connection secret" with "p4ssw0rd" and checks Decrypt and TryDecrypt with the right password. It then asserts that TryDecrypt("wrong") returns false and leaves decrypted null. That assumption does not hold every time. With a wrong key, the final block decrypts to effectively random bytes, and the padding check passes by chance roughly once in 256 tries. Because the salt is fresh on every call, each run is a new draw, so the test is intermittently red for no real fault.

I could loosen the assertion to accept either outcome and compare the text. I could also add a MAC to the format, but that changes the cipher format itself and is outside this test. The property that actually matters is that the wrong password never yields the plaintext. So I assert that the output differs from "connection secret", treating a false return as null. I also add a comment explaining the one-in-256 chance.